On PvP maps, each player's near and further gold mines are placed again on every one of the four quadrant passes. This stacks extra gold around every player. Each player should get one set of near and further golds per map, which keeps resources balanced.

The per-player gold block sits inside the routine that is called once for each quadrant. The existing comment says so: in unranked and ranked PvP this branch runs for all four quadrants, and each run places the "near golds" and "further golds" defs again. The quadrant direction and count do not affect these placements, so every call after the first only repeats the same work and adds more mines. The simplest fix is to guard the PvP block with index == 0, so it runs only on the first quadrant call. I would rather do that than move the block out to the caller, because it keeps the change local. The primary gold constraint swaps above it are not touched. I also need to update the comment so it describes the new behaviour.

The test should check counts, not only that golds exist. It should allow at least one and at most 3 near and 2 further golds per player, times four players, and keep the existing distance-range checks.